The event wiring on the font editing box is written with explicit delegate construction everywhere, for example wrapping each mouse handler in a new MouseEventHandler just to add or remove it. This is verbose and noisy and makes the subscribe/unsubscribe logic harder to read. I'd like the subscriptions tidied into the shorter method-group style C# allows, with behaviour left exactly as it is. Which handlers are attached in the constructor, on mouse down/up, and when editability toggles must not change.

Right now FontBox handlers are attached and detached by building a fresh delegate each time: the constructor detaches MouseDown, MouseUp and MouseMove and attaches MouseWheel and MouseEnter. The mouse-down path attaches MouseMove and the mouse-up path detaches it when EditAble is set. The editability method detaches all three mouse handlers when not EditAble, and otherwise attaches MouseDown and MouseUp. Every one of these sites spells out the delegate type, new MouseEventHandler or new EventHandler, around the method name.

Method-group conversion produces the same delegate type that the event declares, so writing FontBox.MouseMove -= FontBox_MouseMove gives exactly what the explicit constructor gave. Removal still works because delegate equality compares target and method, not instance identity. That is why the old explicit form was already correct, and the shorter form keeps that. I'm choosing method groups over lambdas on purpose. A lambda would make each removal a different delegate that could never match the one that was attached, which would quietly break the MouseMove detach on mouse up. So it's purely a syntactic cleanup, and I'm not changing any conditions or the order of the calls.

Edge cases stay as they are. Removing a handler that was never attached is a no-op, as before, so the constructor's initial detaches are harmless. If the editability method runs twice with EditAble true, MouseDown and MouseUp get attached twice, just as they do now; I'm not changing that here. Nothing else in the project needs to change for this. A quick manual check should confirm that dragging only edits while the button is held and that toggling editability turns the mouse editing on and off as before.